Cone charts misbehave when built with the imperial unit system. The constructor converts the configured height to feet and writes the rounded value back into the caller's settings object. Reusing the same settings for a second chart converts the already-converted value again, so step distances grow with every chart. The height in the settings should stay as the caller set it, and each chart should handle its own feet conversion. Separately, when duplicate beam angles are merged, the per-plane configuration list must stay in step with the remaining angles, so each angle keeps its own plane settings.

Right now the constructor, for SystemOfUnits.Imperial, computes heightInFeed from _settings.Height and overwrites _settings.Height with a value rounded up to a multiple of StepCount. The comment even says the result is written back into the settings object. Both drawing paths then read _settings.Height to get coneStepDistance. Because ConeChartSettings is passed in from outside, this change leaks to the caller. A second chart built from the same settings treats the feet value as metres and converts it again, so the labels drift upward every time.

I'll add a private readonly _height field. It takes _settings.Height by default and the rounded feet value in the imperial branch. Both coneStepDistance computations will read _height and no longer touch the settings. I'm not cloning the settings object, because that would mean checking what else it holds. A single field is the smallest change that stops the mutation, and the rounding formula stays as it is.

The second issue is the beam-angle dedup. _beamAngles.Distinct().ToList() drops duplicates but leaves _settings.PlaneConfiguration at its old length. After that, index i in the two lists can refer to different planes. The intensity loop uses _beamAngles[i] together with _paths[i], so I want the indices to line up. I'll walk backwards from the end and remove entry i whenever IndexOf finds an earlier equal angle. Each time, I remove the same index from PlaneConfiguration. Going backwards keeps the earlier indices valid and keeps the first occurrence, which is the same choice Distinct makes. This assumes PlaneConfiguration has at least as many entries as _beamAngles, and that needs a look. It also still edits the settings list, and whether _paths needs the same trimming probably needs checking too.

Tests should cover three things. First, build two imperial charts from one settings instance and check that Height is unchanged and both charts produce identical step labels. Second, check that the 3 m with 5 steps example still yields 10 ft. Third, give duplicate beam angles and check that the surviving angles and plane configurations stay paired and that first occurrences are kept.